The shared API library now names its device-id values after product codes, and other enum members have been renamed too, so this gateway view model no longer compiles. The gateway subtitle must still appear for the same two device types as before.

When the gateway view model is prepared, it stores the device and sets NavigationBarSecondaryText only when DevId is the GC002M gateway or the heater. For any other id, the previous text stays. It then builds the list through GatewayDevicesRefresh. The old member names GatewayGC002M and Heater no longer exist in e_DevId, so I point the comparisons at the product-code members: GG0315_CONTROLLER for the gateway branch and GS001M_SWITCH for the heater branch. The renamed icon and config switches in the other view models never use GatewayGC002M or Heater, so they do not show this mapping. The heater branch still uses the Heater_Product string. I also drop the `using ApiService.Api` import, because this file probably no longer uses anything from that namespace. I need to confirm it still builds without it.

The rest of the file stays as it is, including the refresh in Prepare. Other call sites need the same sweep, such as e_Result.OK becoming Ok and the renamed exception-type enum. A test should check that each of the two ids produces its subtitle and that any other id leaves the existing text unchanged.